The code is full of casts that do nothing. Values that are already float are cast to float again, and floats are widened to double by hand before they go to Math.Cos and Math.Sin. The noise makes the position and bounds maths harder to read and review. This file's drop-position code, and similar spots across the game objects, should be cleaned up so that every result and behaviour stays exactly as it is.

In this file, the drop-position code picks a float radius r and a float angle theta, then computes xPos and zPos as r times Math.Cos or Math.Sin of (double)theta. That explicit cast is redundant, because C# widens a float argument to double on its own. I am dropping the (double) inside the call but keeping the outer (float) cast. Math.Cos returns double and so does the product with r, so that outer cast is still needed to assign to a float. The same pattern appears in the initial spawn, in the first drop-zone pick and in the retry loop that re-rolls r and theta when the zone overlaps a floating object, and all three should read alike.

I am not changing the other oddities here, such as the integer-range random draws, so the sampling stays exactly as it is. Other game objects apply (float) to Math.Abs of a float expression, which already returns float, and those casts go too. Casts that actually narrow a double, such as around Math.Cos(newHeading), have to stay. The result is meant to be identical, so it is enough to check that it compiles and that the drop positions and bounds checks match the current values exactly.